The recorder form keeps its own copies of the frame rate and the margin value and updates them whenever those boxes change. The code that starts a recording and the code that saves the profile read the boxes directly, so these copies only add state that can drift. Remove them.

Right now the form writes `gFPS` in two places: in `tbFPS_ValueChanged`, and inline inside the `SetVideoCodec` call when a recording starts. It also mirrors `spnMarginInput.Value` into `spnMarginInput_hiddenValue` on every change. Recording start already passes `Convert.ToInt32(tbFPS.Value)` to `ScreenCamcoder_.SetVideoCodec`, and `SaveProfile` reads both boxes itself. So the mirrors are probably written but never needed. Before I remove the field declarations, I still need to search the whole project for any remaining reader of `gFPS` or `spnMarginInput_hiddenValue`.

I am keeping the two `ValueChanged` handlers as empty bodies with a short comment, not deleting them. They are probably still wired up in the designer file, and that wiring would otherwise need to change too. The call to `SetVideoCodec` keeps the same arguments, only without the assignment hidden inside it, so encoding should not change. A test should check that, after the FPS box changes, the saved fps and the rate given to the codec both equal the box's value.